The notes model still identifies itself and its lookup fields with the old naming. Its type is "Notes", which no longer matches the class name the model loader works from. The colleague, consultant, user and branch combo boxes are described as sub-lists, but they are really drawn from their own tables. A note should report the type named after its class, so that loading a model by type gives back the notes class with a matching type. Each of those four fields should name the table its choices come from. This keeps notes consistent with the other models being brought into line.

Right now C_Notes sets Z_Type to Table_Type.Notes. Its four combo-box fields pass a Noe_Child value as their source: Sub_List_User for both Code_User_Notes and Code_User, Sub_List_Consultant for Code_Consultant, and Sub_List_Branch for Code_Branch. The doc comment already says the two user fields draw from the same user list. Only the source is wrong. Users, consultants and branches are whole tables, not small coded sub-lists like marital status or degree, so the Noe_Child label is misleading.

The type enum is being reshaped so each member is spelled like its model class. A model-library test probably walks every Table_Type, calls Mdl_Public.Load_Class, and expects the returned class name to match the enum name (ignoring case) and Z_Type to equal the same value. With Notes that can't hold, so I switch Z_Type to Table_Type.C_Notes. For the lookups I use the V_Object overload that takes a Table_Type in the same position, pointing at S_User_Setting, C_Consultant and S_Branch. C_Customer gets the same treatment for Code_User and Code_Branch, while its true sub-lists keep Noe_Child with the shorter SL_ names. I could keep the Sub_List_* names for notes and just rename them, but that would still mark table lookups as sub-lists. I should check that the Table_Type overload exists and fills the combo the way the Noe_Child one did.

Everything else on each field stays as it is: the Farsi captions, the required flags (False for the colleague, True for Code_User), the hidden list view, the trailing booleans (True on the consultant and branch fields, False on the two user fields), and the Combo_Box data type. Code_User_Notes and Code_User must both point at S_User_Setting, because a record's user and a note's colleague come from the same pool. Saved rows store codes, not enum values, so stored data should be unaffected, though callers comparing against Table_Type.Notes probably need updating.

The test should check that Load_Class(Table_Type.C_Notes) returns a C_Notes whose Z_Type equals that value and whose category falls in the accepted range. It would also help to assert the lookup table of each combo field.